Uploading a file to S3 through this gateway leaves the temporary local copy on disk. The S3 client and transfer utility are also never disposed. Over time temp files pile up and resources leak. The temp file should be cleaned up and the AWS objects released whether or not the upload succeeds.

Right now the upload method builds an AmazonS3Client and a TransferUtility and calls Upload with the path from getTempAddress(). It then returns without disposing either object or deleting the temp file. Both AWS types are disposable, so every call leaks a client. The staged file stays on disk forever, even after it has been uploaded. It also stays if Upload throws.

I'll call getTempAddress() once and keep the path in a local, so the path I upload is the same one I delete. That matters if the helper produces a fresh name each time. Nested using blocks take care of the client and utility. A try/finally around them deletes the file even when the upload fails. File.Delete does not throw if the file is missing. The object key stays folder + "/" + key and the method still returns null. I should check that System.IO is imported. A test should confirm the temp file is gone after both a successful upload and a failed one.